The scene-building code for the gameplay manager declares an int array `off` that is never used. It is one of the task-unlock patterns set up for `TaskHandler`. The unused local adds noise and probably triggers a compiler warning. It should be cleaned up without changing any task configuration.

Next to the `GameplayManager` object, a single declaration builds several four-element int arrays: `on`, `off`, `to2`, `to3` and `to4`. These are passed into `TaskHandler` as `mFrist`, `mSecond`, `mThird` and `mFourth`, with the jungle variant flipping the order. The ternaries pick only from `on`, `to2`, `to3` and `to4`, so `off`, the all-zero pattern, is never read. It is a leftover unused local and probably produces a warning.

The fix is to drop `off` from the declaration and leave the other four arrays and their values untouched. I am not adding a use for it, because no task slot here needs an all-zero pattern, and inventing one would change gameplay. Nothing else refers to this local, so no other code needs to change. The `TaskHandler` values for jungle and non-jungle scenes should stay exactly the same, and a check that they do is all the testing this needs.